The control palette in the Squid editor has a search field, but typing in it does nothing: every category and every type is still listed. The clear button next to it does nothing either. Typing should narrow the list to matching types, and the clear button should empty the search.

At present searchString is bound to the text field and never read again. The cancel button's return value is thrown away, so clicking it has no effect. The loop over tt.Keys draws every category label and a DragButton for every type in tt[k]. The fix is to filter each category's list by type name before anything is drawn. I make the match case-insensitive with IndexOf and OrdinalIgnoreCase, so "but" finds Button. I also skip a category entirely when nothing in it matches, so no empty bold labels are left behind.

The skip has to happen before the two indentLevel increments, not after them, or the paired decrements below would no longer balance. An empty search string matches every name, so the full list comes back when the field is cleared. The clear button just sets searchString to string.Empty. This probably needs a using for System so that StringComparison resolves. A test should type a partial name in mixed case and check that only matching buttons and categories remain. It should then press the clear button and check that everything is listed again.